The shadow-text method that every chart title, label and map item name calls has an unclear name, `amzru`. Callers across the chart code can't tell from the name what it returns. It should get a descriptive name saying it builds the shadow copies of a text item, so the many call sites read clearly.

In the map item name drawing, each entry of m_listMapItemNameShadows is asked, through `amzru`, for the shadow copies of a BatchTextDrawItem. The result is appended to map.andtm in one path and to list3 in the other. The same call pattern recurs for chart titles, axis titles, series titles, marker labels and bar labels. There the shadow items are always added before the main text, so they are drawn underneath it. The name says nothing about any of this, so I'm renaming the method to CreateShadowTexts, which states that it produces the shadow text items for a given text.

This is a pure rename. Argument, return value and ordering stay exactly as they are, so nothing about drawing changes. The method declaration on the shadow type has to be renamed too, along with every caller, including those that cast the result to IEnumerable<TextCreationParams>. Nothing should still call `amzru` once the build passes. Code comments that mention `amzru` should probably be updated too. Existing rendering tests should pass unchanged, since shadows still come before their text.